The field-mapping form has three problems. Opening it to read a table's columns leaves a database connection open afterwards. Automatic field matching puts a "MiddleName" column into the Last box when that column comes first in the list. The Exit button does not report that the user chose to exit. Connections should close after reading, middle names should map only to Middle, and exiting should be visible to the caller.

To load the column list, the form creates an OdbcConnection, opens it, and calls GetSchema("Columns", ...) with the table name as the restriction. Nothing closes or disposes that connection, so it stays open until the finalizer runs. A test that counts sessions on the server will see it. I'll put the open and the GetSchema call in a using block on oCon. The result goes into dt, which is declared outside the block, so the code that fills the combo boxes stays outside the block and keeps working. This is simpler than adding an explicit Close in a try/finally. The matching logic strips "NAME" and then checks the remainder for letters. "MIDDLENAME" becomes "MIDDLE", which contains "L", so whenever Last is still unset it takes the middle column. I'll add a check that the remainder does not contain "MI" before assigning Last. The Middle branch should still get it, but I need to confirm that in the code further down. The comment should say that "MIDDLE" goes to Middle only.

CmdExit_Click sets BExit to false before closing, which means a caller can't tell Exit from any other way the form closed. It should set BExit to true. The tests should record the open-connection count before the form is created, wait briefly for it to drop back to that level, and assert it does. They should put MiddleName ahead of LastName in the item list and check that LastName still lands in Last. Finally they should click Exit and assert BExit is true.